In CollisionLayer3D, the camera field is named _mainCam, but the constructor accepts any Camera. The name wrongly suggests the layer only works with the main camera. The field should be named for what it actually holds, so readers don't assume a main-camera dependency.

CollisionLayer3D gets a Camera through its constructor parameter p_camera and keeps it in a private field called _mainCam. RaycastLayer then calls ScreenPointToRay on that field to turn a screen position into a ray. Nothing in the class ties the field to Camera.main. It holds whatever camera the caller passes in, so the name is misleading. Someone reading the class could assume it only works with the main camera, or that it looks the main camera up somewhere.

I'm renaming the field to _camera to match the constructor parameter. Behaviour stays exactly the same. The field is private, so the rename is limited to the two places in this class that use it: the constructor assignment and the ScreenPointToRay call. The public _layerMask and the ICollisionLayer contract are untouched, so no callers need to change. There's nothing new a test needs to check. Existing raycast behaviour should simply still pass once the class compiles.